The tender and numeric-mode enums have been consolidated across the POS app: several gift, account and entry-mode variants were merged or renamed. The modal window lifecycle checks still name the old members, so the check project no longer compiles and cannot guard against dialogs that fail to close cleanly. Update the checks so they build again and keep opening and dismissing the payment dialog for each tender and the numeric dialog for each mode.

The lifecycle checks build a one-line sale and walk a fixed array of `TenderKind` values. For each one they open the payment dialog and dismiss it, using the cancel button when there is a value fee. For the card-like tenders they also route through a terminal callback that throws, so any attempt to reach a real payment device fails the run instead of charging. A second array of `PosNumericMode` values drives the numeric dialogs, which are closed by leaving the host. Both arrays still use `GiftDebit`, `GiftCredit`, `Demand`, `Percent`, `Weight`, `Amount`, `Discount`, `Cash` and `Integer`. Elsewhere the code now uses `Gift`, `Account`, `Percentage`, `ScaleValue`, `Price`, `Payment`, `Coupon` and `Quantity`, so these references probably no longer resolve.

I will map each old name onto its consolidated member slot for slot rather than rewrite the lists. That keeps the iteration order and the card-tender condition recognizable against the old checks. Gift debit and gift credit both become `Gift`, `Demand` becomes `Account`, and the card branch still covers credit, gift and account. `Percent` becomes `Percentage` and `Weight` becomes `ScaleValue`, the mode the numeric dialog labels as weight. `Amount` and `Discount` fold into `Price`, `Cash` into `Payment`, and `Integer` into `Quantity`, matching how the account payment page now asks for its amount. Because several old members collapse into one, `Gift`, `Price` and `Quantity` repeat, and the same dialog gets exercised more than once. That is redundant but does not change what is covered. The one thing to confirm is that the project compiles and every dialog still closes under both dismissal paths.